The preview web server that relays requests to Apache misbehaves in three situations. When Apache cannot be reached at all (connection refused, timeout, DNS failure), the error handler crashes instead of answering the browser. When Apache sends several cookies, they are forwarded mangled, because the cookie header is taken apart wrongly and attributes like path or expires turn into bogus cookies. When serving a file, the temporary copy is left on disk if sending fails, and a text file that reads back empty gets no response at all. The browser should always get a proper reply, and temp files should always be cleaned up.

In the Apache proxy path, the catch for WebException casts error.Response to HttpWebResponse and at once reads StatusCode and StatusDescription for the log line. A WebException carries a response only when the server actually answered. If the connection is refused, times out or the name does not resolve, Response is null, and the handler throws a NullReferenceException while handling the first error. The client gets no proper reply. The fix is to check for null first, log the exception message and the elapsed time from sw, and answer with HttpStatusCode.BadGateway through the existing SendStatusCode helper, passing additionalHeaders, then return. 502 is the correct status for an upstream that gives no usable answer. Reusing SendStatusCode keeps the headers consistent with the other error replies.

In applyCookiesFromWebClient the Set-Cookie value is split on ";". WebClient folds several Set-Cookie headers into one comma-joined string, so splitting on semicolons mixes the attributes of one cookie (Path=/, Expires=…, HttpOnly) in with separate cookies, and the later split on '=' then forwards junk. A naive split on commas would not work either, because Expires dates contain a comma ("Wed, 09 Jun …"). So I split on a comma only when what follows looks like the start of a new name=value pair: optional whitespace, then a token with no ';', ',', '=' or whitespace, then '='. After "Wed," comes " 09 Jun 2021 …", and the token "09" is followed by a space, not '=', so the lookahead fails and the date stays whole. From each piece I keep only the part before the first ';', which drops the attributes, and I discard pieces that are empty after trimming. This needs System.Text.RegularExpressions. The ForEach over the result still has to work on an IEnumerable, which depends on that extension in the project and still needs a look. Cookie values that themselves contain '=' are still split by the existing kv logic, and I am not changing that here.

For file serving, tempFile?.SafeDelete() currently runs only after the using block finishes normally. Any exception while opening or streaming, such as the client disconnecting mid-send, leaves the temp file on disk. Wrapping the using in try/finally with the delete in the finally makes cleanup unconditional. The FileStream is disposed before the finally runs, so the delete does not fight an open handle.

In the text-edit branch, a read count of 0 currently sends neither headers nor a body, even though the status has been set to OK. The request is left hanging. I add an else branch that sets ContentLength to 0 and sends the headers, the same way the HEAD branch does.

The rest stays the same: the HEAD handling, the 8192-byte streaming loop, the BOM handling through GetBytesWithBom, and the needModifyHtmlBeforeSending hook. They only move one level deeper in indentation.

Tests should cover the following. A proxy request to an unreachable upstream returns 502 with the exception message and does not throw. A folded header such as "a=1; Path=/; Expires=Wed, 09 Jun 2021 10:18:14 GMT, b=2; HttpOnly" yields exactly cookies a=1 and b=2. An empty Set-Cookie header yields nothing. An exception during sending still deletes the temp file. An empty text file in edit mode returns 200 with a zero content length.